The protocol manager's methods for registering and unregistering message listeners are misspelled as AddProtocolListent and RemoveProtocolListent. Every caller repeats the typo, which makes the API awkward to find and easy to mistype. The methods should be spelled correctly throughout the codebase.

In ExpPanel.Start the panel subscribes ReceivePracticeFightOver and ReceivePracticeRobLocOver to the PRACTICE_FIGHT_LOC and PRACTICE_ROB_LOC messages through ProtocolManager.instance.AddProtocolListent. That name is a typo of "Listener", and the same misspelling is on the remove method. Many other classes call them, including DungeonManager, TipsManager, InsurBuyBack and several proxies and panels. I could add correctly spelled aliases and leave the old names in place. That would keep two names for the same operation, so I'm renaming the methods outright and updating every call site in one pass.

The rename changes no arguments or behaviour. The ushort casts here and the int message ids elsewhere stay as they are, and the event-manager subscription in Start is untouched. I still need to search the whole project for any remaining "Listent" calls, including reflection or string-based lookups, because a missed caller will fail to compile. A test should confirm that the project builds and that a practice-fight message still reaches ReceivePracticeFightOver.